On the WiFi configuration page, the check that an access-point or infrastructure IP address is well formed actually runs the same network-match check as the network helpers. The format of an entered address is therefore never checked on its own. Each address check should test what its name says. The file's using directives also need fixing so that it builds cleanly.

The helpers ValidateIPAddressAP and ValidateIPAddressInfra call validationRuleNetAddressAP and validationRuleNetAddressInfra. Those are the IPNetworkEqual rules, and ValidateIPNetworkAP already calls validationRuleNetAddressAP, so the address and network helpers for AP do the same thing. The bindings also carry a format rule, ruleIPAddressAP and ruleIPAddressInfra, and that is the rule the address helpers should run. I'll switch each address helper to its format rule, leave the network helpers on the network rules, and reword the summary so it says each helper runs one of the binding's rules, either the IP format rule or the IPNetworkEqual rule. The sibling WiFi control in the Interfaces namespace gets the same switch, so both pages behave alike.

The file also imports RobotControl.Hardware.RemoteServices as a namespace. RemoteServices is a type, so the import should be a using static. The Fluent and ProgramEditor.PackageContact imports are probably unused now, and I'll drop them, then confirm the build still resolves everything. A test should feed a malformed string and a well-formed address from the wrong network to each helper. The address helpers should reject only the first, and the network helpers should reject the second.